Product transaction history records still get their transaction type from hard-coded strings: "CT" when a check ticket is saved and "DT" when a deliver ticket is saved. These codes should come from one shared named definition. That keeps stored type codes consistent, makes them easy to find, and avoids typos across the business facade.

When a check ticket is processed, this facade builds a product transaction history entry (pth) with the ticket code as Reference and sets TransType to the literal "CT". The deliver-ticket path does the same with "DT". Magic strings like these are easy to mistype. The material side already uses MaterialTransType constants, and the misspelled INSTRUCIONTTICKET there shows how names drift. So I'll route the product codes through a ProductTransType holder with CHECKTICKET and DELIVERTICKET.

The values must stay exactly "CT" and "DT". Existing rows and any queries or reports that filter on TransType probably depend on them, and this is a naming cleanup, not a data change. Other product transaction call sites that still use literals need a look as well. The return-ticket "RE" code moves to MaterialTransType.RETURNTICKET, and the INSTRUCTIONTICKET spelling gets fixed. A test should assert that each constant equals its old literal and that the saved history rows carry those codes.